A DTE's amounts are currently worked out from the header figures (affected and exempt amounts with a header discount) and the caller's totals are trusted as given. Totals that disagree with the detail lines, including exempt lines and lines with an additional tax such as code 25, can still be saved. Before a document is saved, its net, exempt, IVA, additional-tax and grand totals should be derived from the lines and compared with what the caller supplied. A mismatch should fail validation with a clear message, so incorrect documents never reach the tax authority.

Today the test drives `Calcular_DTE` purely from header fields: `Afecto`, `Exento`, `TipoDescto` "%" and `PorDescto`, plus `PorIva`, with a separate gross mode via `IndMntoBruto`. The expected 12510 suggests the header percentage discount reaches the exempt amount as well as the affected one. Nothing there looks at the individual lines or at additional taxes. So a caller can pass header totals that contradict the detail, and nothing catches it. The fix belongs in `Validar_Datos`, which already reports problems through `msgError` and runs before saving. Calling it is the last point where the figures can be checked against the lines.

I want validation to rebuild the totals from the detail lines. Affected lines sum into net, lines flagged exempt sum into exempt, and IVA comes from `PorIva` on the net. Each line carrying an additional tax code adds its rate applied to that line's amount. For the example, 2 × 5000 less 10% gives 9000 net, plus 2000 exempt, 1710 IVA and 900 from code 25, so 13610. If that matches the caller's `TotalDocto`, validation passes and the total stays 13610. If not, it fails with "- Monto Total del Documento no cuadra." and a trailing CRLF. The line-adding method probably needs to carry the tax code, the rate and an exempt flag. I still need to check how the existing header-based calculation and gross mode relate to this, and whether other callers rely on them.

The test must fill in the receptor RUT, the issue and due dates and the delivery address, because validation probably checks those too. The test then pins down three things: success with the correct total, the rebuilt value left in `TotalDocto`, and the exact error text when the total is 13000.